The code-built scenes repeat the same setup in several places. Every scene that needs quest data attaches a CSV parser, loads Quests.csv into it and adds QuestData by hand, each in a slightly different way. Labels are made through long generic calls in some builders and through private helpers in others, and the "create an object, then hide it" pattern is copied around too. I want each of these done one consistent way across all scene builders, so the scenes cannot drift apart and the builders are easier to read. The object names and components each scene ends up with must stay exactly as they are now.

In this builder, the UI setup makes every label with `Common.Add<UILabel>(name, parent)`: the car name and type, the car number label and its input's label, the lottery tickets count and the magnets-left label. The database section sets up quests inline. It adds a `CSVParser` named "QuestData" under `db`, sets its `file` from `Text("Quests.csv")`, then adds `QuestData` to that object. At least two other builders repeat the quest block. One of them does it on a root "QuestManager" object and then adds `QuestManager`. Each also has its own label helper (`Label`, `HudLabel`) and its own hidden-object idiom. Three copies of the quest wiring can easily drift, for example in load order or in which file they read.

I'll move the quest wiring into `Common` as a single helper that takes a name and a parent, which may be null for the root case, and returns the `QuestData`. That return value suits all callers. One builder keeps it as `quests`. The QuestManager builder takes `.gameObject` and adds `QuestManager`. This builder ignores it. It has to keep the current order: add the parser, set its file, and only then add `QuestData`. `QuestData` probably reads the parser when it starts up, so that order may matter. Loading the TextAsset from the data folder then belongs in `Common` too. That lets the scene-level `Text` helper and its `System`/`System.IO` usings go. I'll add a `Common.Hidden` for the create-then-deactivate pattern the other builders use.

For labels, the scene builders look like parts of one class. The `Label` helper in the end-game builder and `HudLabel` in the HUD builder are the same thing, so I'll keep one private `Label` next to the scene-building entry points and use it everywhere, including here. Moving `Label` into `Common` would also work. But it is only used by scene construction, and the call sites read better without a prefix. I should confirm these builders really share a partial class, or the private helper won't resolve.

Names must not change. The scenes find objects by name for tapping, pressing and showing, so "QuestData", "QuestManager", "Name", "Type", "Label", "Tickets" and "MagnetsLeft" have to stay the same under the same parents. Passing null as the parent for QuestManager has to create a root object, as `Common.Obj("QuestManager")` does today. I still need to check that `Common.Add` treats a null parent that way.

A test should build each affected scene and check the hierarchy. It should find a "QuestData" object under the database object, holding a `CSVParser` whose file is named "Quests" and a `QuestData` component. It should find a root "QuestManager" with the parser, `QuestData` and `QuestManager`. Each label field should be a `UILabel` on an object with the expected name and parent. Hidden objects should start inactive.